The "not set" value for the domain enums is spelled inconsistently across the sourcing and inspection code: Unknown in some places, Undefined or None in others. The commodity batch validation should test for the enum's single agreed "not set" value, so that it compiles and behaves consistently with the rest of the domain.

Two places in this file validate a commodity batch, one near line 121 and one near line 312. Both currently flag "invalid commodity batch type," when CommodityBatchType equals CommodityBatchType.Unknown. Elsewhere the sentinel names differ: InspectionType.Undefined, InspectionType.None, CommodityUnitOfMeasureType.Unknown and Undefined, and SupplierType.Undefined. The new CommodityUnitOfMeasure value type already treats None as the empty unit. So the enums are probably being normalised on None, and every comparison against the old names has to follow or the build breaks.

For this file I only change the comparison to CommodityBatchType.None. I leave everything else alone, including the double call to ParentDocument.IsValid() that the comment points out. I compare against the named member rather than default(...) because the batch type has an explicit None member. The inspection create paths use default(InspectionType) instead, which probably means that enum's zero member is unnamed or still in flux. It needs a check that None really is the zero value of CommodityBatchType, so that an unset type still fails. A test should confirm that a batch with an unset type returns the "invalid commodity batch type," message from both validation paths, and that a batch with a real type does not.